On the category-type endpoints, a valid create or update returns 200 without storing anything, and fetching one by id returns an empty 200 even when the record exists. Clients cannot create or edit category types through the API, and they cannot read a single one. Create and update should persist the record and return it, and the by-id lookup should return what it found.

Right now CategoryTypeController only checks ModelState in Post and Put, and then returns a bare Ok() without ever calling ICategoryTypeService. The by-id action already loads a value and returns NotFound when it is null, but on success it throws that value away and returns Ok() with no body. The service seems to work with the domain CategoryType entity, while the actions receive the API model. So I need to convert between the two. AutoMapper is already registered in Startup with a single profile, so I'll inject IMapper and pass _mapper.Map<CategoryType>(model) to CreateCategoryTypeAsync and UpdateCategoryTypeAsync, returning whatever they return. Hand-copying the fields in the controller would duplicate mapping logic the project already centralises.

That needs new mapping profiles registered in AddAutoMapper for CategoryType, and also for CategoryTypeWizardType. The wizard-type controller has the same stubbed Post and Put, so I'll fix it the same way. Its "validates only" comment goes away. The invalid-model path still returns BadRequest. Tests should go through HTTP with real calls: OData list queries with filter, orderby, select and top; create returning a non-empty Id that GetById then finds; GetById returning the created JSON exactly; update persisting the changed SeqNo and ExtendedDataRecord; and delete.